In the apps page, the two bulk actions, removing selected apps and installing selected programs, keep the window that owns their confirmation and result dialogs in a local variable named `dialog`. That name suggests the variable is a dialog when it is actually the parent window, which makes the code misleading to anyone reading or changing it. I want the name to say what the variable really is, consistent with how other parts of the UI already refer to the owning window. The behaviour of both actions must stay exactly as it is.

In `RemoveSelected` and `InstallSelected`, the first line takes `Window.GetWindow(this)` and stores it as `dialog`. That value is then passed as the first argument to `Dialog.Confirm` and `Dialog.Info`. In the remove path it feeds the confirmation, the simulation summary and the "Concluído com avisos" report. In the install path it feeds the simulation info and the confirmation. So the variable is the owner window for those dialogs, not a dialog. Naming it `dialog` also puts it right next to the static `Dialog` class, so a call reads as `Dialog.Info(dialog, …)`, which is confusing. Elsewhere, for example in the game-prep helper, the same parameter is already called `owner`, so I'll use `owner` here too.

This is a pure rename of a local variable inside each method. Nothing is captured by a lambda or stored in a field, so scoping isn't a concern. I could drop the local and call `Window.GetWindow(this)` inline at each call site. But the method awaits work between the confirmation and the result dialogs, and keeping one value looked up at the start keeps every dialog tied to the same owner. It also keeps the change small. So I rename it rather than inline it.

Edge cases: `Window.GetWindow` can return null if the control is detached. The rename doesn't change that, and whatever `Dialog` does with a null owner stays the same. The ordering in `RemoveSelected` stays as it is: the empty-selection check runs before `Paywall.Allow`. The early simulation return in `InstallSelected` also stays before `_busy` is set. The `MainWindow.Notify` success path doesn't use the owner, so it is untouched. I need to catch every use of the old name in both methods. If I miss one, it fails to compile rather than slipping through quietly, because nothing else in the method is called `dialog`.

Other files get similar naming cleanups at the same time, for example `toggles`, `risky` and `warns`, but this file only needs these two methods. There is no new behaviour to test. A build plus a manual run of remove and install, once with simulation mode on and once with it off, should show the same prompts and reports, each owned by the main window.